The isolated test helper can only run a test's own method, once, without arguments, in its own fresh context. Tests need to run a further method of the test class with arguments in a new context. An example is starting the game a second time on the first start's save folder, to check what persists across restarts.

Right now, after deciding that it is not already inside an isolated context, Enter creates a new Context, finds the test's type and an instance in it, and invokes the named method with no arguments. It unwraps TargetInvocationException and unloads the context at the end. That whole body is tied to Enter's single call, so a test cannot ask for a second fresh context, for example to boot GameDriver again on the saveDir of an earlier run. I plan to pull the context-and-invoke body out into a public static Call(test, method, params object[] args). Enter keeps its early return false and then calls Call and returns true, so existing tests behave exactly as before.

When args is empty I still pass null to Invoke, which matches today's parameterless call. Arguments cross into the new context, so they are probably best kept to plain values like the save folder string. A test should check two things. First, a method that takes a string argument receives it. Second, state written by a first boot is visible to a second boot in a separate context.